The social list pager stores whether the "next" button is enabled in a local simply called `next`, which reads vaguely and is easy to confuse with other "next" paging names nearby. I'd like a clearer name, with the pager behaving exactly as it does now.

Right now the block works out `more`, which is true only on tab 0 when the friend id count exceeds (PageCursor + 1) * 30. It then sets `previous` from the local page or `CoreSocial.PreviousPageAvailable`. Next comes `next`, which is true when no page is pending and either another local page exists or `more` holds. `next` goes to `UxSocPager` as the enable flag for the forward button. The name says nothing about what it is. It probably also invites mixing it up with the server-side next-page concept used just below and in other files. That needs a look.

I'm renaming the local to `nextPage` and updating the single use in the `UxSocPager` call. Nothing else in the expression changes. I'm leaving `previous` as it is so the edit stays minimal. Because this is a pure rename, the values passed to `UxSocPager` stay the same. A test only needs to confirm that the forward button is still enabled and disabled in the same cases. That means while a page is pending, on the last local page with and without `more`, and on tabs other than 0.